The translated-text lookup used throughout the settings dialog, and in many other places, goes through a helper whose name is an unreadable run of underscores and x's. The member that exposes platform-specific behaviour has the same problem. Anyone reading a message box or a combo-box setup cannot tell what those calls do. I want both given plain descriptive names, with every call site across the project updated, so the code reads clearly. Behaviour must stay exactly the same: every string still resolves to the same translation, and the platform checks still run as before.

Today the settings dialog builds almost all of its visible text by calling a static method on the strings class, WelreLio._xxxx__x__xxx_xx_xx_x_x_._x___xx__x_____x__xxxxxx. It passes a decoded key, an integer, and a boolean, for example "..., 0, false" or "..., 1, false". The same call fills the combo-box entries Normal, b and i, the titles, bodies and button labels of the folder-confirmation question sent through __xxxx__x_xx__xx__, the prompts of the two SelectFolderDialog instances, and the checkbox confirmation further down. The method's name, __xxx_x______x__x_x_x_x, says nothing about its purpose, and it is repeated fifteen times in this file alone. What it actually does is return localized text, so GetText is the obvious name, and it matches the usual gettext convention.

The same unclear naming affects the member reached through _xxxxx_____x_xxxx___x as _x_x_x_x__xxxxxxx__xxx__. It is used for a platform-dependent check that decides whether to wire up the SelectionChanged handler on ______x_xxx__x_xxxxxx__. It is also called from the Toggled handler of _xxx__xxxxxxx_x___xxxx to push the new value of SSettings._x__x_xx_x___xx_xx_x__x. Both uses suggest it is the platform abstraction, so I'm naming it Platform. The methods called on it keep their current names. I'm deliberately limiting the scope to these two identifiers so the rename stays mechanical and easy to review.

I'm choosing a real rename of the declarations over adding forwarding aliases with readable names. Aliases would leave two names for the same thing, and the unreadable one would keep spreading. The compiler will find every stale reference for me, so a single clean rename is safer than a gradual migration.

The main edge case is overloads. Elsewhere the strings class is called with a key plus a string array and no boolean, and also with a key, an index and a string array. So the method name covers several signatures, and every overload has to be renamed together. Otherwise some call sites would bind to a different overload or fail to compile. Some call sites reach the class through a local alias such as Strings, or through the bare class name, rather than the fully qualified path. Those need the same update. It is also worth checking whether anything looks the method up by name at runtime, through reflection or string-based dispatch, because a compile would not catch that. I'll grep for the old names as strings as well.

Beyond this file, the rename touches the job-handling code that builds resume and restart option labels, the application class that confirms pending work and reports version mismatches, and the attachment logic that shows an error message. It probably touches more places that I'll find once the declaration changes. The Platform member has callers elsewhere too, and those all need updating at the same time.

For verification, the project must compile cleanly with no remaining references to either old identifier. Behaviour should be identical. A useful test looks up a few known keys through GetText, with and without format arguments, and checks that the results equal what the old method returned. It should also confirm that the platform check still decides whether the selection handler is attached. A quick manual pass over the settings dialog would confirm that the labels and prompts still appear translated.